The surcharge total in the export is wrong in two ways. Lines whose BasePrice is zero produce a non-finite value instead of their stored surcharge. Lines with a percent surcharge get overwritten with the global setting instead of keeping their own rate. Totals should reflect each line's stored surcharge.

In the first branch the code adds (SurchargeAmount / BasePrice) * (BasePrice * Qty). The comment claims this equals SurchargeAmount * Qty, but SurchargeAmount already includes the quantity, so the multiplication counts it twice. When BasePrice is zero, floating-point division yields NaN or infinity instead of throwing. That poisons result, and the surrounding try/catch never fires. Adding SurchargeAmount directly avoids both problems and makes the try block mostly vestigial. I'll leave the try/catch and its body alone.

In the else-if branch, for non-"PR-" lines with a nonzero percent and amount, the code replaces SurchargePercent with _InternalSettings.SurchargePercent before recomputing the amount. That silently changes a line's agreed rate. I'll keep the line's own percent and recompute from (UnitPrice + PriceOverride) * Qty * percent/100.

Tests should cover a line with zero BasePrice, a quantity above one to check the amount isn't multiplied twice, and a line whose percent differs from the internal setting, checking that the percent is unchanged.